Region detection on height maps breaks on large maps. A flat 256×256 map should be one region of 65,536 cells, but its recorded size comes out wrong. A map where every cell has its own height should give 65,536 regions, yet region ids and the total count run past what can be stored and wrap around. Regions then merge or get lost, and later region checks give wrong answers on exactly the big maps people generate. Region sizes, region ids and the region count should stay correct at these sizes and beyond.

The `Areas` class stores everything as `ushort`: the per-cell id grid `areas`, the per-region cell counts `areaSizes`, the count `maxArea`, the indexer, and the `area` parameters of `CountDifferentArea` and `ChangeArea`. The constructor that takes heights scans row by row and runs a breadth-first flood fill from each unassigned cell. It joins only neighbours of exactly equal height and collects sizes in a `List<ushort>`, with index 0 kept for void. `ushort` tops out at 65535, so a single flat region on a 256×256 map (65,536 cells) overflows its size counter. A map with 65,536 distinct regions needs ids up to 65,536 and a `maxArea` of 65,537, because `maxArea` is the region count plus one. Both wrap silently.

I'm widening all of these to `int`, not `uint` or adding overflow checks. `int` is what the surrounding code already uses for coordinates, counts and `maxDifferent`. It holds any width×height a real map will have, and it saves casts at every comparison. Checked arithmetic would only turn silent corruption into a crash. The `maxAreasCount` constant (1 << 12) is a separate limit and stays as it is. Void remains area 0, and the empty constructor still starts with `areaSizes` of length 1 and `maxArea` of 1.

Callers that pass `ushort` values will still compile because the conversion to `int` is implicit. Any caller that stores the indexer, `maxArea` or `areaSizes` entries in a `ushort`, or builds `ushort` arrays to hand in, will now fail to compile or may still truncate. I need to search the project for those and widen them too. A test should pin down both limits. First, a flat 256×256 map gives `areaSizes[1] == 65536`. Second, a 256×256 map with a distinct height per cell ends with `many[255,255] == 65536` and `maxArea == 65537`.